Across the collision and trigger callbacks, the parameter for the colliding object is named `owner`. That reads as if it were the object that owns the script, which is the opposite of what it is. Rename it consistently to the conventional Unity name `other` so the handlers read correctly and behave exactly as before.

In Turbo's OnTriggerEnter, the Collider parameter is called `owner`. The method checks `owner.CompareTag("Player")` to decide whether to collect the pickup. It checks `owner.CompareTag("PlayerShot")` to play the CLANG sound. In both cases `owner` is the thing that entered the trigger, not the Turbo object. The method also calls the Turbo object's own CompareTag("TurboPower") unqualified, right next to those checks. The naming makes it easy to confuse which tag belongs to whom. The same misleading name appears in many enemy, shot, grenade, camera and limit-collider handlers.

This is a pure rename, so I will leave the logic, tags and DOTween calls untouched. Unity binds OnTriggerEnter and OnCollisionEnter by method name and signature, not by parameter name. That means the engine will still call these handlers. Every use inside each method body has to be renamed too, or the code won't compile. I will do this consistently across all the handlers, including the ones not yet reviewed. No behavior changes. A quick play check should confirm that pickups are still collected by the player and still clang when shot.